A viewer who starts with no avatar URL never gets one. Later updates that do carry a URL are ignored, so that viewer keeps having no avatar. Any non-empty URL should be stored and loaded, even when the viewer had no URL before, and unchanged URLs should still be skipped.

Right now UpdateAvatarUrl returns false when either the incoming URL is empty or the viewer's current AvatarUrl is null. The null guard is there because the comparison calls AvatarUrl.Equals, which would throw on a null receiver. That guard is what causes the bug: a viewer created without a URL can never get one. I'm dropping the null check on AvatarUrl and flipping the comparison to avatarUrl.Equals(AvatarUrl). The incoming value is already known to be non-empty, so calling Equals on it can't throw, and a null stored URL simply compares as different. I'm choosing this over adding a separate null branch because it's the smallest change and still reloads only when the URL changes.

Tests should check three cases. A null stored URL with a new URL updates the URL and triggers AvatarManager.Instance.LoadAvatar. The same URL twice loads only once. An empty or null input leaves everything unchanged and returns false.